When the mat foundation has an opening, the foundation model treats it like a slab. It tries to read the opening's property ("None") and its thickness, and warns that the thickness couldn't be read. Openings should be reported as openings, with no property or thickness, and counted apart from slabs, so the warning stops being misleading.

The foundation model probably reads each base-level area's property name and then looks up that property's slab thickness, whatever kind of area it is. An opening such as H1 carries the property "None", which has no slab thickness, so it ends up listed among the areas "whose thickness couldn't be read". I want to check ETABS's opening flag for each area before touching its property. If the area is an opening, I emit property "", thickness null and opening true, and skip the property and thickness lookup entirely. I considered keying on the property name "None" instead, but the opening flag is the real signal, and a name check would misfire on an ordinary property that happens to use that name.

The summary should count slabs and openings separately ("1 slab area(s) and 1 opening(s) at the base level"). The test fixture needs an opening H1 on Base next to the mat M1. The fake bridge probably needs to answer the opening query for it. The test pins M1's MAT property and its 39.37 thickness, H1's empty property with null thickness and the opening flag, the summary text, and the absence of the thickness warning.